Several local variables in the board logic carry names that no longer match what they hold, which makes the puzzle-generation and neighbour-counting code harder to follow. The list filled by GetCellsThatCanHaveAnimals has an unclear name, though it collects the annoyances that restricted where an animal could go. The running total in the method that sums GetNumThingsInCell over the four neighbours is called an animal count, even though it can include food, annoyances, warned cells and non-paths. Rename these so the code reads as what it does, with no change in behaviour.

In the generation loop I pass a list by ref into GetCellsThatCanHaveAnimals. It comes back holding the coordinates of annoyances that blocked candidate cells. Later, in a foreach, each one is marked as needed for uniqueness by ORing a bit into solveInfo. The list's current name, annoyancesAudCell, is unclear, and someone reading the foreach has to go back to work out what it holds. Calling it annoyancesThatLimitedCells says exactly why those coordinates matter: they are the annoyances that limited the cells an animal could take.

The other method adds up GetNumThingsInCell for the left, right, down and up neighbours, checking each against the board edges using x > 0, x < size.x - 1, y > 0 and y < size.y - 1. Its flags decide what gets counted: individual animals, animal groups, annoyances, individual food, food groups, warned cells and non-paths. Naming the total numAnimals suggests only animals are counted, which is wrong whenever the food or annoyance flags are set. numThings matches both the callee's name and the real range of what is counted. I considered renaming the method or its parameters as well, but that would touch every caller. The misleading names are all local, so I keep the scope to the locals.

These are purely local renames, so no bounds, conditions or returned values change. Each variable has to be renamed at every use: the declaration, the ref argument and the foreach for the list, and all four additions plus the return for the counter. Missing one would fail to compile rather than change behaviour silently. I also need to make sure the new names don't shadow anything already in those scopes. In the same spirit, I'm fixing similar misnomers elsewhere, such as a flag holding ClickedOnAnyLink and a rotation built from all three axes but named as if it were only Z.

A test for this would just confirm that behaviour is unchanged. Generating a puzzle from a fixed seed should produce the same layout and the same solveInfo uniqueness bits as before. The neighbour-count method should return the same totals for cells in corners, on edges and in the interior, under different flag combinations.